The append-PDF selector dialog and the narrative report tool are meant to offer only file nodes whose metadata has loaded. Right now they test that status against values the load-status enum no longer uses, so the check is wrong. Both should recognise a successful load and build again.

In AppendPdfSelectorViewModel, candidate nodes come from the file input nodes: those with a loaded metadata status and a non-null FilePath, then narrowed to files that exist and pass IsPdfFile. The status test uses MetadataLoadStatus.Loaded. The narrative report tool does the same kind of check for linked items but uses MetadataLoadStatus.Completed. The two places name different members for the same idea. The report tool's counterpart now gains a using for INPUT.Lib.Models, so the enum probably lives there and its member for a finished load is now Success. I am switching both checks to Success instead of adding aliases, so there is a single name for this state.

This file also builds a FileInfo but has no System.IO using, probably because implicit usings no longer cover it, so I am adding it. The same applies to at least one other file. A test should check that only Success nodes with an existing PDF path are offered, and that pending or failed nodes, null paths and non-PDF files are left out.